The field report form misbehaves when something fails. When validation fails on one of the section grids, the form jumps to whichever tab sits at a fixed position. If tabs are hidden or reordered, the user lands on the wrong page and cannot find the problem. If closing the report throws an error, the form still closes, so unsaved work can be lost. A failed save can still report success, and a save exception gets rethrown after the user has already seen the error message. I want failures to keep the user on the form, on the right tab, with an accurate save result.

Each GridValidationBubble handler currently sets TabControl.SelectedIndex to a hard-coded number, from 0 for weather up to 10 for journal. That only works if the tab pages sit in exactly that order and all of them are present. If a page is removed or hidden for some configurations, or the designer order changes, the index points at the wrong page. It can also fall outside the collection. The form already has fields for each page: weatherPage, laborPage, payrollPage, subsPage, equipmentPage, materialsPage, wapPage, ewocoPage, eventsPage, visitorsPage and journalPage. So I'll select by reference with SelectedTab. That ties each section directly to its own page. I could look pages up by name or keep an index map, but that would just be another form of the same fragility. If a page object is not currently in the TabControl, SelectedTab probably does nothing harmful, but that path still needs a look.

In the closing handler, the catch logs the exception and writes an ErrorTrace line, then falls through to finally, and the close goes ahead anyway. Setting e.Cancel = true in that catch keeps the form open so the user doesn't lose data because of a failed close. I still need to check what the finally block does. If it disposes or resets state the form needs after a cancelled close, that has to be adjusted.

The save method's catch logs and traces, then control leaves the try/catch/finally. Whatever the method returns after that point is probably true, so callers treat a failed save as a success. Returning false from the catch gives them an accurate result, and the finally block still runs.

Further down, the FieldReportSaveException catch shows the message through DisplayErrorMessage and then rethrows. The user has already been told, so the rethrow only produces a second, unhandled failure path. I'll log the exception with EventLogger.LogException and stop there, letting execution continue past the catch. I should confirm that callers of that method don't rely on the exception to abort their own flow. If they do, they now need to check a result instead. The DataConflictException catch stays as it is.

Tests should cover several things. Each section bubble should select its named page, even when another page has been removed from the collection. A throw during close should leave the form open. A throwing save should return false. A FieldReportSaveException should show one message, get logged, and not propagate.